Playing a recording from the main window and then opening and closing the editor leaves playback broken. Every AudioPlayer drives the same MCI alias, so the main window, the editor and the CD burner fight over one device. The program should share a single player, and playback should keep working after the editor closes it.

Today frmMain holds a private player that PlayMusic creates lazily on first use. frmEditor and frmCDBurner's AddFiles each make their own MediaControl.AudioPlayer. They all drive the same MCI alias, so separate objects only pretend to be independent. When the editor closes its player, it closes the device the main window was using, and the main window's object no longer reflects what MCI holds. The test also reads the player through reflection on a private field. I'll make frmMain own one ReadOnly player, created with the form and marked Friend. I'll point the editor and the burner at it instead of keeping a lazy field or adding more instances. With the player always present, the Nothing check in PlayMusic goes away.

A test should play a row and check Status is "playing" and Duration is 1. Then it opens and closes an editor on the same file and confirms the main window still removes rows without trouble. The test can read frmMain.player directly now. Whether Open after another window's Close recovers cleanly depends on AudioPlayer's own logic, which probably needs a look.